Code 93 barcodes come out with the wrong check characters, so standard scanners reject them. The first check character (C) should use weights cycling up to 20, and the second (K) should use weights up to 15. This has to be fixed everywhere Code 93 is drawn so the printed barcodes decode.

Right now this Code 93 drawing path computes the first check character with GetModulus47(wcode, 15). It computes the second over wcode plus that character with a limit of 20. Those limits are swapped. Code 93 defines C with a weight limit of 20 and K with a limit of 15. So the characters come out wrong and a reader probably fails its checksum. The fix is just to swap the two arguments. Computing K after C stays correct, because K has to cover the data plus C. The asc lookup and the errCode93BadChar path stay as they are. The same swap is needed in every other Code 93 routine, both in the report renderer and in the BarCode drawing methods, and their comments must agree.

A test should pin known values. For "TEST93", C is '+' with limit 20, and K is '6' with limit 15 over "TEST93+". A test could also decode a rendered Code 93 image with ZXing and check the text comes back.